Two spots in the scoring and serialization code are harder to read than they should be. The SerializableDictionnary deserialization constructor gives singular names to whole arrays. The stat-goal counting method in GlobalScoreData copies `stats` into a local named `Stat` that adds nothing. Clean up the naming so the code reads plainly. Behavior must stay exactly the same.

The deserialization constructor of SerializableDictionnary pulls two arrays out of the SerializationInfo, under "keys" and "values", and stores them in locals called `key` and `value`. It then loops over `key.Length` and calls `Add(key[i], value[i])`. The singular names make each array look like a single element, and the extra parentheses around the casts add noise. I'll rename them to `keys` and `values` to match the serialized names, and drop the redundant parentheses. The loop bound and the Add calls stay the same.

In GlobalScoreData, the method that counts reached goals assigns `var Stat = stats;` and only ever reads `Stat`. That is a plain reference copy with a capitalized local name that looks like a type or property. Using `stats` directly removes the alias with no change in semantics, because nothing reassigns either one. The loop condition, the sign comparison and the `>= 0` guard stay untouched. This is a pure rename and cleanup. Existing serialization round-trip tests and goal-count checks should pass unchanged. No test pins behavior that differs.